The update catalog loader and its related log parsing code are full of needless ceremony: throwaway temporaries that are declared, assigned and read once, and explicit nullable wrapping on assignments. This makes simple logic hard to read and review. The code should read plainly while behaving exactly as it does now.

In GetCatalog, the method declares a local catalogInfo, copies the catalog field into it, and then only uses it for the null check alongside the updateController.Version comparison against catalogVersion. The attribute-parsing helper does the same thing with versionString, which only carries attribute.Value into TryParseVersion. Neither temporary guards against anything or gets reused, so I'll test the field directly and pass attribute.Value inline. One thing to check is whether catalogInfo is used later in GetCatalog, outside the lines I'm touching. If it is, the declaration has to stay.

The log parsing code has the same kind of clutter. It wraps values explicitly, as in new UpdateResult?(...), new int?(...) and new DateTime?(...). Assigning the plain value converts implicitly and gives the same result. Other files probably get the same tidying, so I only touch style. Existing tests of catalog reload when the version changes, version attribute parsing, and result, depth and timestamp parsing should still pass unchanged.